The reward popup decides how many reward slots to show from whether each reward has an item id. A reward with no item id, such as a currency-style reward, is not counted. The popup then hides it and every reward after it. The popup should show every reward that actually grants something, whether or not it carries an item id.

Right now both places that build the popup count rewards the same way. One reads `element` directly, the other reads `element._missionInfo`. Each adds one to `reward_amount` for every `reward_N_item_id` that is non-empty. The existing comment already says the problem: a reward without an item id is not counted, and every later reward gets hidden with it. So the count is wrong for rewards that have a quantity but no id, and that probably includes currency-style rewards. I'm changing the test to `reward_N_qty > 0` in both places. Quantity is the field that says whether a reward grants anything at all, and it doesn't care what kind of reward it is.

Both spots have to change together, or the two paths will disagree. I'll replace the comment with one that describes the new rule. The slot loop stays as it is, and slots past the third stay hidden. I still need to check that the rendering code handles a visible slot whose item id is empty, for example its icon lookup. A test should cover rewards 1 and 3 with a quantity and reward 2 with a quantity but no id, and check that all three show. A zero-quantity slot should stay hidden.